The town's hiring and housing-needs reports can disagree with what the simulation actually does. Finding the next job opening and checking a hut's market, healer and firewatch coverage each carry their own copy of rules that production and service coverage already define. These include the staffing rank order, what counts as an open workplace, the coverage radius test and the profession each workplace hires. When one copy changes, the reports drift. The wanted outcome is that vacancies, missing-need messages and profession/wage ids always match the simulation's own rules, with a single place to change them.

Today TryFindVacancy walks _buildings with its own filter and ranking. It skips a building that has no worker slots, is burning or ruined, is already full by CountAssignedWorkers, or is not road-connected. Among the rest it prefers higher Priority and then a lower _balance.GetWorkerPriority. Because the comparison is strict, an earlier building keeps its place on a full tie. It then maps the winner's kind through a private GetWorkplaceProfessionId switch. The needs report does something similar with IsHomeServiceCovered. That helper is a local radius check against any unharmed building of the service kind within _balance.GetServiceRadius.

The trouble is that all three are restatements. Production has its own notion of which workplaces are open and in what order they get staffed. Service coverage and the profession table are also defined for the rest of the simulation. The doc comment on TryFindVacancy even promises "the open workplace production would staff next". That only holds while the hand-copied rules happen to agree. If production's rank order or open-workplace test changes, this method silently reports a different building. The same goes for coverage, where a hut could be listed as missing a market that the simulation considers covered, or the reverse. A profession id that drifts would break the wage lookup.

So I want TryFindVacancy to ask the shared predicates directly. It should use IsOpenWorkplace for eligibility and keep only the fullness check, CountAssignedWorkers below WorkerSlots, locally, since a vacancy specifically needs a free slot. It should pick the best candidate with CompareWorkplaces, replacing only when the result is below zero, so an earlier building still wins a tie under whatever order that comparer defines. The profession comes from GetWorkplaceProfession, and the three coverage checks in the needs report call IsServiceCovered. After that, IsHomeServiceCovered and GetWorkplaceProfessionId are dead and go away. The doc comment shrinks to say it follows production's own rank order, rather than restating that order where it could go stale. I prefer this to keeping local copies and adding comments saying "keep in sync", because that is exactly what has already failed to be enforceable.

Before relying on the shared versions I need to confirm they cover what the local code did. IsOpenWorkplace should probably exclude zero-slot, burning, ruined and unconnected buildings. If it doesn't exclude one of those, the vacancy answer changes meaning, and I have to decide whether production's view or the old filter is right. Production's view should win, since the report is meant to mirror it. I also need to confirm that CompareWorkplaces ranks by priority and worker priority in the same direction, and that GetWorkplaceProfession yields the same ids, including "miner", "electrician" and the "engineer" fallback, so wage lookups keep resolving. For IsServiceCovered, I need to check that it still ignores burning and ruined service buildings. If it instead means staffed or otherwise differs, the needs text will shift accordingly, and that is intended.

No other file needs to change, as long as these helpers are already reachable from this partial class. The only callers of the removed private methods are in this file, so deleting them is self-contained, but I'll search for any remaining references.

Tests should pin down agreement rather than a specific ordering. The vacancy reported should be the first building production would staff in a mixed town with different priorities and kinds. A full workplace must be skipped in favour of the next one. Burning, ruined or disconnected buildings must never be reported. When nothing is open, the result should be false with an empty profession. For the needs report, a hut just inside and just outside a market, healer or firewatch radius, and one next to a burning service building, should produce messages that match the coverage the simulation uses elsewhere.